The SKU comparer in the orders view is hard to read. Its locals are called x1/y1, x2/y2 and x3/y3, so a reader cannot tell which holds the raw SKU, which holds the word before the first dash, and which holds the numeric suffix after the last dash. It also calls ToString() on values that are already strings. I want the comparer made readable without changing how orders sort, in word mode or in numeric mode, ascending or descending. Unparsable suffixes must still go to the end, and empty orders must still throw as they do today.

The comparer casts both arguments to Orders and takes the SellerSKU of the first order item. In Word mode it keeps the characters up to the first dash and compares those strings, with the operands swapped for descending. Otherwise it finds the last dash, takes what follows it as the key (an empty string if there is no dash), and tries to parse both keys as long. If x fails to parse it returns 1, and if y fails it returns -1, in both directions. If both parse, it compares the numbers, with the order reversed for descending. All of this sits behind names like x1, x2 and x3 that say nothing about what each step holds. There are also redundant ToString() calls on SellerSKU before LastIndexOf and Substring.

My plan is to rename only, and to drop the ToString() calls. x1/y1 become xSku/ySku, x2/y2 become xWord/yWord, and x3/y3 become xSuffix/ySuffix. Dropping ToString() does not change behaviour, since SellerSKU is already used as a string through TakeWhile and string construction. It would also throw on a null SKU anyway, just as LastIndexOf on null does. The code invites bigger cleanups, like using the TryParse result directly instead of parsing twice, or folding the duplicated ascending and descending blocks together. I'm leaving those alone. The goal is readability with identical results, and restructuring the unparsable-goes-last branches would make it harder to show that nothing changed. The rest of this batch of work is the same kind of rename, such as isIntel to isIntl and keeptrying to done, so this fits.

The edge cases to keep exactly as they are: an order with no items, or a non-Orders element, still throws from First() or from the null cast. A SKU with no dash still compares whole in Word mode and still gets an empty suffix in numeric mode. The return-1-before-checking-y ordering stays, so two unparsable SKUs compare as 1 either way. The existing comments already describe this behaviour and stay accurate with the new names. Nothing outside the method refers to these locals, so no callers need to change.

A test should pin down the current behaviour before and after. "ABC-12" and "ABC-7" compare equal in Word mode. Numerically, 7 sorts before 12 ascending and after it descending. A SKU without a numeric suffix lands at the end in both directions. A no-dash SKU in numeric mode counts as unparsable.